When CheckTablesAndFields brings a working database back in line with the Access template, it restores missing tables, columns and indexes, and it fills in field descriptions. It does not carry over the template's relations, so a working copy can end up without relationships that the template defines. I want the relations restored as well, so that they show up in the working database's MSysRelations table. This has to hold when several relations use the same foreign field name in different child tables, such as FahrzeugID in both Termine and Kontakte. Each relation should come through, and none should be merged into or overwrite another.

Today CheckTablesAndFields copies the template's missing table, column and index over to the working SQLite file, and the existing test checks that along with the descriptions. Relations are left out entirely. In the test the template has none, and the working file's MSysRelations is never queried. The work is to have CheckTablesAndFields walk the template's Relations collection and write one row per relation into MSysRelations, with Name, TableName, FieldName, ForeignTable and ForeignName. The expected names carry a "T_" prefix, as in T_FahrzeugTermine. Why that prefix is used is unclear to me, and I still need to check how the rest of the code reads MSysRelations names before I settle on it. I also need to confirm whether MSysRelations always exists in a freshly created working file or has to be created on demand.

The case I worry about is two relations that both point at a field named FahrzeugID, one from Termine and one from Kontakte, each joining to Fahrzeuge.ID. If rows are matched or deduplicated by field name, or by the pair of table and field, one relation could silently replace the other. The relation's own name is what makes a row unique, so existence checks and inserts should be keyed on that. For each relation I'll go through its Fields, because Name is the primary-side field and ForeignName is the child-side field.

For the test, I'll extend the existing one rather than add another, since it already builds a template through the Access DBEngine. Before closing the template, I create the two relations with attributes 0, each with one field ID mapped to FahrzeugID. The test then concatenates every MSysRelations row into one string and asserts it exactly. That pins down the names, both table.field pairs, the direction, and the fact that there are exactly two rows in insertion order, Termine first and then Kontakte. I'll rename the test to mention relations.